The marketplace item detail screen, its listing cells and the stats panel no longer fit the UI framework and marketplace services the rest of the app uses. They still call the old prefab loading, signal handling, async context, logging and collection APIs, and the stats panel expects the whole marketplace item. The screen should build against the current framework and behave as before. It should open for an item, refresh on inventory, favourite, listing and connection signals, show floor and average prices and the listing count, and page through listings. A failed page load should be logged and return nothing rather than throw.

Today `UIMarketplaceItem.Instantiate` loads the prefab with `Assets.Load<GameObject>("Marketplace#MarketplaceItem")`, clones it with `GameObject.Instantiate` and pulls the component off by hand. `OnShow`-style setup subscribes through `HandleSignal<...>` for inventory, favourite, listing-created and network signals. The listings provider builds its fetch context with `new AsyncContext(UIView.CancelToken)`, logs failures through `App.LogError`, and binds cells with `GetItemForIndex`. The stats panel is handed the `MarketplaceItem` itself in three places: setup, the first bind with the `ReloadData` callback, and `ReloadData`. All of these are the old framework's calls, and the framework this screen now sits on exposes a generic `Instantiate<T>(path)` on the view, `Subscribe<T>`, `AsyncContext.New()` and `Item(index)` on the provider. Unity's `Debug.LogException` is the plain logging route.

The stats panel is the part with real behaviour behind it. It now gets its metadata from `MarketplaceManager.Instance.GetListingMetadataAsync` and reads floor and average prices as ready-made currency values, plus `ListingsCount`. So its bind takes the underlying game item, and I pass `_item.Item` everywhere `_item` went before. The wrapping struct's `Item` can be null, judging by the `Item?.` accesses on it. I want to check how the stats panel copes with a null item before relying on it.

I keep the structure of the screen as it is and only swap the calls. I considered adapting the old calls behind small shims in this file. That would leave two ways of doing the same thing, and the listing cell and stats panel are moving to the new calls too, so matching them is simpler. The section already needs the provider-compare and pull-to-refresh helpers this screen calls. They have to exist on the section class, where the provider is replaced when it differs or is null and a refresh maps to a reload. The `MarketplaceItem` struct also needs a factory id and a display name for the code that reads them.

One thing I need to look at closely: `AsyncContext.New()` takes no cancel token. The old context was tied to the view's `CancelToken`, so a listings page or metadata request was dropped when the view went away. I need to confirm how the new contexts end when the screen closes. In the listing cell, the previous context's `Abort()?.Dispose()` becomes `Cancel()`, and I should confirm that still stops an in-flight avatar load before the next listing binds. The catch path must still return null so the collection treats a failed page as empty instead of throwing.

Tests should check four things. `Instantiate` returns a component carrying the given item and mode. Each subscribed signal triggers a setup. An inventory change for this item reloads stats and listings, and other changes only refresh the layout. A failing page fetch logs and yields null, and each cell binds the listing at its own index.